On the insurance dashboard, the chart breaks when there are resubmission hold bills. The chart data gets an extra closing graph tag right after the "Resubmission Hold Bills" bar, so the markup is malformed. Only that case is affected, not the no-data case. The graph should render properly whether or not there are resubmission hold bills.

When intNewresubValue is greater than zero, the code appends the "Resubmission Hold Bills" set element with its link. It then immediately appends "</graph>". The else branch, used when the value is zero or less, appends only the set element without a link and no closing tag. So the two branches produce different structures. Probably the graph is closed once further down, after this block, for all paths. In that case the positive-value path closes it twice, or closes it before any later sets are added. Either way the XML is invalid and the chart fails to load.

The fix is to drop the premature closing tag from the positive branch so it matches the else branch and the graph is closed in one place. I still need to check that a single "</graph>" really is appended later for every path. A test should build the XML with a positive value and with zero and assert that each is well-formed with exactly one closing graph tag.